The travel time manager's integration tests check how passes are grouped per detection unit, but three background behaviours have no coverage. The first is recovery of travel times that were stored but never sent because the outgoing queue could not be written. The second is the periodic cleanup that removes samples, passes and travel times once they pass the expiry age. The third is the KML output written for each tag's route, together with clearing of stale route files. Without tests, a regression in any of these would go unnoticed. The wanted outcome is tests that exercise each behaviour end to end.

The test class already has helpers I can use: `Receive` drops VehicleTag measurements into the incoming queue, `Until` polls a condition, and `Sent` reads messages from a queue folder. There are also repositories for `samples`, `passes` and `travelTimes`. What is missing is coverage of the recovery task, the clean task and the KML writer. These run on timers, so the tests have to poll for results rather than assert right away.

For recovery, I make sending fail without mocking by creating a plain file at "Broker/TravelTimeRecovery", where the queue's folder would go. I store a valid `TravelTimeDto` directly. I wait a fixed six seconds and assert that `IsSend` is still false. Then I delete the blocking file and poll until `IsSend` becomes true. Last, I check that `Sent("TravelTimeRecovery")` contains exactly one message whose associated asset is "RECOVERY". The fixed sleep is a compromise: I can't poll for something that must not happen, so I need a window that probably covers at least one recovery attempt. The recovery interval needs a look to confirm six seconds is long enough. The broker path and queue name need the same check against the configuration.

For cleaning, I insert two rows each of samples, passes and travel times, tagged "CLEAN". In each pair, one row is created 25 hours ago and one gets the default creation time. The 25 hours assumes the expiry is below that, probably 24 hours, and that `Created` defaults to now; both need checking. I poll until every set has exactly one row newer than `old`. That pins two things: old rows are deleted and fresh rows survive. The samples are marked `IsProcess` so processing doesn't interfere with them.

For KML, I send passes for tag "KML" at DU1 and DU3, five seconds apart. I poll until "Kml/KML.kml" exists and is complete, meaning it contains "</kml>", because a half-written file could otherwise be read. I then assert it has two `<Point>` elements and a LineString with the expected coordinates, after stripping carriage returns so the test doesn't depend on the platform's line endings. I also check that Nodes.kml mentions "Entry north" and that "Kml/OLD.kml" is gone. The coordinates and node names depend on the test fixture's detection-unit setup. Whatever creates OLD.kml beforehand also needs checking in the setup, since this test only asserts its absence.